The checksum helper is named CRC32, but it produces a 16-bit X.25 value: four hex digits, low byte first. That misleads anyone reading the frame or firmware-upgrade code. It should carry a name that matches the value it returns, and all callers and tests should follow.

The helper GlobalVar.CRC32 returns four hex characters. The test CrcIsX25LowByteFirst expects "6e90" for "123456789", which is an X.25 CRC-16 with the low byte first. The name is wrong, not the output. Frame building uses the helper over everything from "4040" through the last data byte. The upgrade request puts one CRC per 32768-byte block. I want to rename it to CRC16 rather than change the algorithm, because the device protocol depends on the current bytes. I'm also tidying nearby misspellings in the same pass: ConverBytesToString, AnalyseAckOverseep, Tabbar_Ohters, bSwith and similar.

Every caller has to move together, or the build breaks. That covers the frame generator, the upgrade block loop and the tests. Other callers in files I'm not changing now still need a look. The upgrade test for a 70000-byte image should still pin three block checksums: the two full blocks and the tail after byte 65536. Concatenated after the fixed prefix, they must match the last "5001" request. The known-vector test keeps the byte order pinned.